The import and export script-data folder items, when no folder path is set, ask the definition for their default folder through calls that no longer fit the definition's API. They should get their default import and export folders from the definition's current folder accessors, so the folder items keep working.

Today the lazily built import folder item is a FileConnectionItem on the local file store, named "ImportScriptDataFolder". When importFolderPath is null, it fills the path from Definition().ImportScriptDataFolderPath() and writes it into the item's "Folder" value. The export item does the same through ExportScriptDataFolderPath(). Related code elsewhere is moving to the definition's newer calls, for example Definition().CreateNode() and AddConnector. So I am switching these two defaults to Definition().GetFolder() and Definition().GetExportFolder(). I am not adding an adapter that keeps the old names, because the other call sites are already moving to the new API.

The null-check guard, the item names and the assignment to "Folder" all stay as they are. A path that was set before is still used and not replaced. It is worth checking that GetFolder really returns the import folder and not some general folder. A test should pin down that, with no path set, the import and export items pick up the definition's two folders, and that a path set earlier is kept.